The product number tiebreaker option in the Elasticsearch index settings never reaches the product search. The first pipe of that pipeline copies the n-gram setting but leaves the tiebreaker flag unset. Turning the option on should affect searches, and a test should guard it.

InitializeElasticsearchSearchProperties is the first step of the product search pipeline in both the ElasticsearchNext and ElasticsearchV7 variants. On every run it copies EnableNgram from the search index settings into the RunElasticsearchProductSearchResult, along with the client, query builder and mapper. It does not copy EnableProductNumberTiebreaker. The shared pipeline therefore probably sees the result's default value whatever the settings say. I will assign the flag next to EnableNgram in Execute rather than caching it in the constructor, which matches the existing comment that settings are read per search. I am making the same fix in the V7 pipe and updating its summary to mention the tiebreaker setting.

The test mocks ElasticsearchSearchIndexSettings so that EnableProductNumberTiebreaker returns true. It builds the Next pipe with a mocked IElasticsearchIndex and null for the query builder and mapper. It runs Execute with null parameters on a fresh result and asserts that the flag comes back true. Mocking the property only works if it is overridable, so that still needs a check.